The SCATS adapter never links SCATS sites to their OMNIA controllers, because the method that should load that mapping does nothing. Site data therefore cannot be attributed to the right controller. The adapter should load the site-to-controller mapping from the OMNIA database, where controllers carry external ids of the form "site-<number>".

Right now FillContrCodes has an empty body, so _dictTlcCodes never gets filled from the database, and any lookup of a SCATS site number against it comes up empty. The controller assets in OMNIA carry an ExternalID like "site-<number>". I'll query Controllers for rows with Deleted = 0 and ExternalID LIKE "site-%" over _dbOmniaConnection, strip the "site-" prefix, and key the ControllerID by the parsed site number. The pattern goes in as a parameter rather than being inlined in the SQL.

Some ExternalIDs may have a non-numeric suffix, so I use int.TryParse and skip those rows rather than throwing. If the same site appears twice, the last row read wins, and that is acceptable. I build the result into a new dictionary and assign it to _dictTlcCodes only once the read succeeds. That way a database failure leaves the previous map intact, and I catch the error and log it through Logger.Error. A null ExternalID can't pass the LIKE filter, so GetString is fine. I should still check that _dbOmniaConnection is open wherever this gets called. Tests should cover parsing "site-12" to key 12, skipping deleted rows and non-numeric ids, and keeping the old map when the query fails.